Sorting credit transaction rules fails for the newer sort choices. The contract and business enums for credit transaction rule search order now offer ascending and descending sorts by credit type, credits, id, name, state, transaction type and version date. Converting any of these values between the two layers throws NotSupportedException, so a search that asks for one fails instead of returning sorted results. Every new sort option should convert in both directions, just as the older options do. A null choice must still mean "no sort given", and unknown values must still be rejected.

This code converts CreditsTransactionsRuleSearchOrderParamDataContract to CreditsTransactionsRuleSearchOrderParamEnum and back. Three places touch this type. One converts a nullable contract value into the business enum. One converts a plain business value into the contract. One converts a nullable business value into the contract. Each is a chain of equality checks, one per known member, ending in a NotSupportedException. The comments say that throw is the deliberate outcome for any value with no mapping, including a numeric value cast into the enum. The nullable versions return null only when no sort choice was given.

The chains stop at OrderByValueTransactionsTypeDescr. Both enums now also carry paired ASC and DESC members for CreditType, Credits, Id, Name, State, TransactionType and VersionDate. None of these has a branch, so each one falls through to the throw. A caller who picks one of these sorts gets an exception rather than ordered results. The same gap probably exists for other search-order and data-type enums in this service, such as the credit pack sort options and the company registry field data types, and those are being filled in the same way alongside this one.

I will extend every chain with one explicit branch per new member, mapping each name to its twin. Two shortcuts come to mind. One is casting through the underlying integer. The other is parsing by member name. Both would silently accept values that have no real counterpart, which breaks the contract the comments describe: an unmapped value throws and never becomes something else. A cast would also rest on the two enums keeping the same numbering, and nothing here promises that. Explicit branches keep the mapping readable and match every other converter in this area. A switch would work just as well, but rewriting the existing chains would make the change larger than it needs to be.

The null handling in the nullable versions stays as it is. A missing value still comes back as null, and an unknown non-null value still throws instead of turning into null. The old OrderBy members keep their branches unchanged. The new branches go after them, so their order has no effect on the results. I have to pair ASC with ASC and DESC with DESC for every field. Crossing a pair would still compile but would quietly reverse a sort. I also need to keep CreditTypeASC apart from CreditsASC and TransactionTypeASC. Their names are similar enough to make a copy slip easy.

Outside these chains, I still need to confirm three things. Both enum definitions must contain all fourteen new members under exactly these names. If a non-nullable contract-to-enum conversion for this type exists outside these chains, it needs the same members. The search or repository code that consumes the business enum must actually order by the matching columns. If that sorting switch has no cases for the new members, the conversion will succeed but the sort will still fail, or will be ignored, further down.

Tests should cover each of the fourteen new members in both directions. Each should round-trip through both the plain and nullable conversions and come back as the same member. A null input to the nullable conversions should still give null. A numeric value outside the defined members should still throw NotSupportedException. A test that enumerates every defined member of each enum and requires it to convert without throwing would catch the next member someone adds and forgets to map.